The branch settings entity now lives directly under the Entidades namespace instead of Entidades.Orcamento. The product filter code in the NH repository must still build and keep resolving the tint system and availability dropdown lists from the product entity's repository.

The filter building here looks up dropdown data through the unqualified name Produto.Repository. When filtro.SistemaTintometrico is not "0", it calls ConsultarSistemaTintometrico. When filtro.Disponibilidade has exactly one entry, it calls ConsultarDisponibilidade. In both cases it picks the item whose Codigo matches the filter. With ConfiguracaoFilial moving out of Entidades.Orcamento, the map and repository classes now refer to Entidades.ConfiguracaoFilial. My guess is that the using directives or namespace layout this file relies on change along with that move. If so, bare Produto probably no longer binds reliably to the entity, either because it becomes ambiguous or because it resolves to something else inside GalraRo.Orcamento.Dominio.Repositorio.NH.

I'll write Entidades.Produto.Repository at both call sites, the same qualification the map and repository classes already use. I prefer that to adding a using alias, because it removes any dependence on import order. The lookups and matching logic stay untouched. I should still search the rest of the NH namespace for other unqualified entity names that might break the same way. The real check is that the project compiles. A filter test should confirm that a known tint-system code and a single availability code still find their dropdown item.